The failure member of the shared `StatusOperation` enum is still called `Error`, even though a result with that status always carries the exception that caused it. Next to `OperationResult.Error(...)`, this makes `Status == StatusOperation.Error` read like "some error kind" rather than "this result holds an exception". The member should be named `StatusOperation.Exception` (and `Canceled` should become `Aborted`). Every service that checks for failure, including the admin page themes service, must compile against the new names and behave exactly as it does now.

In `AdminPageThemesService`, every failure check compares a result's `Status` against `StatusOperation.Error` and then hands `result.Exception` to `OperationResult.Error`. These checks cover:
- unsetting other default themes after re-create and on update,
- the `CheckingOneThemeDefault` guard before update and before delete,
- the lookup of other default themes,
- the per-item `UpdateAsync` that clears `IsDefault`.

The get-by-id path uses a switch over `Success`, `Error` and `NotFound`. Once the enum member is renamed, every one of these references stops compiling, so they all have to move to `StatusOperation.Exception` together.

I am renaming rather than adding `Exception` as a second member with the same value. An alias would leave two spellings for one status. It would also probably break switches like the one here, where both labels could end up as duplicate case values. The factory method `OperationResult.Error` keeps its name. It builds the result; only the status it assigns is being renamed. So the calls in the return statements stay as they are.

This is a mechanical change with no branching differences. `Success` and `NotFound` keep their names in every place I touch. Each comparison still tests exactly one status, and every early return still happens in the same place:
- a failing unset aborts create or update,
- a failing one-default check aborts update before the theme is written and delete before the repository is called,
- a failing flag update stops the loop.

The surrounding comments still say "an Error result", which is a bit loose after the rename, but I leave their wording alone here. The rename touches many other services (licenses, expressions, user import, dashboards, dataset replacers, custom value configs, application publishing), and they all need the same swap. The cancellation helper also needs `Canceled` changed to `Aborted`, alongside the exception check for `OperationCanceledException`. Any remaining references elsewhere still need a look before this builds.

Tests should pin down that behaviour did not shift:
- When `UnsetOtherDefaultThemesAsync` or `CheckingOneThemeDefault` yields a failure carrying an exception, create, update and delete return an error result holding that same exception.
- After a failed check, update and delete never reach the repository write.
- A get-by-id that fails returns an error, and one that finds nothing still returns the not-found result.
- A successful update that sets `IsDefault` clears the flag on the other default themes.